The save-restore code for debuffs still uses placeholder local names like `a`, and so does the restore code elsewhere (`value2`, `temp`, `s`). Readers can't tell what each temporary holds. These locals should be renamed to say what they carry, with behavior left exactly as it is.

In `RestoreState`, the debuff type is read into an int local called `a` through `TryGetAttribute("debuffinfo.debuffType", ...)`. It is then cast to `DebuffType`. The comment notes that a missing key leaves the value at 0, which maps to Burned. Nothing is broken. The name just hides that the int is the raw enum value, so I'm renaming it `typeValue`. I considered reading straight into the enum, but that would depend on `TryGetAttribute` having a suitable overload, which I haven't confirmed. It could also change the missing-key fallback. A pure rename keeps the default-zero behavior and the cast as they are.

The same cleanup goes across the other restore paths, which are probably part of one sweep. In Gate the names become `animHash`, `normalizedTime` and `isLoop`. The prefab lookup gets `prefab_name`, and `GetAttributeIndex` gets `name_parts`. In EvilOldOne the names become `hero`, `hp_cost` and `target`, and there the explicit `(Object)` casts on null comparisons also go. Those comparisons still resolve through Unity's `Object` equality because the types are Unity objects, but that is worth a quick check. No tests should need updating. A save/load round-trip should still restore the debuff type, including Burned when the key is absent.